The navigation helpers that look up nearby circles, GetACurrentCircle and GetClosestNavCircle, break the build. Their spatial query no longer hands back a value they can store as a List<NavCircle>. The helpers must compile again and still find the current and the closest circle as before.

Both methods store the result of spatialPartitioner.FindWithinCoarseProximity<NavCircle> in a variable typed as List<NavCircle>, then loop over it with foreach. The partitioner query probably now returns some other collection type, so that assignment no longer compiles. This is one of several signature cleanups going through the project at the same time. An out parameter becomes a ref elsewhere, and FastTokenMap becomes GetFastToken.

The loops only enumerate the circles, so the methods do not depend on the concrete type. I'll declare the variable with var rather than naming the new return type. That keeps the call sites working if the collection type changes again, and it avoids copying into a fresh List. I still need to check that the new return type can be enumerated with foreach, and search for any other callers that index into the result or call List-specific members. A test should show that both methods still return the same circle for a position inside and outside MaxCircleRange, and that GetClosestNavCircle still returns null when no circle is nearby.